Two local variable names in the word adaptation code make it harder to read than it needs to be. The dictionary that maps index names to saved positions is called as if it held lengths. The split result of each content line is called "stuff", which says nothing about what it holds. Anyone maintaining the trial-progress saving or the content loading has to stop and work out what these values mean. They should be renamed to say what they hold, with no change in behaviour.

After a trial that is correct on first try, or when continueOnWrong is set, the code increments index. It then reads a Dictionary<string, int> from the player's progress under ProgressID.EkapeliAlkuWordAdaptationIndex, creates it if null, stores index under indexName, and saves it with DataChangeImportance.Normal. The local is named indexLen, but the values are positions in the word sequence, not lengths. I'll call it indexes. The content loading splits each line of contentIn on '='. It uses element 0 as the key ("items" or "backgrounds") and element 1 as the value, in two passes so that items load before backgrounds. That array is named stuff. keyAndValue matches the comment describing "key=value" lines.

This is purely a rename of locals. I won't touch logic, even where it might look tempting. The dictionary could be cached. The two passes could be merged. The split could be guarded against lines without '='. Any of those would change behaviour or ordering, and that is outside what is wanted here. Because both names are method-local, nothing else in the project refers to them. No other file or serialized setting name needs changing. The progress key and the dictionary shape stay exactly as they are, so saved player data keeps loading.

There is no new behaviour to test. The existing checks still matter. After a qualifying trial, the stored index under indexName should advance by one. Items should load before backgrounds regardless of line order. A build confirms that no stray reference to the old names remains.